When a city building's grade changes, views bound to IsMax and AbilityContents keep showing stale values. Only CanDelete and Grade refresh. The max-grade indicator, the grade colour and the ability list should update immediately on a grade change, without reopening the page.

The grade-change handler first invalidates each entry in GradedAbilityContents with the new Grade. It then raises PropertyChanged only for CanDelete and Grade, and the existing comment admits that views bound to Name, IsMax or AbilityContents are left stale. IsMax and AbilityContents are probably computed from Grade and GradedAbilityContents, so their values do change, but nothing tells the bindings. I will raise notifications for IsMax and AbilityContents in this same handler. That keeps one place responsible for the consequences of a grade change and avoids spreading notifications into setters.

Order matters here. The view's Grade colour reads IsMax, so IsMax has to be announced before Grade, or the colour converter sees the old IsMax. AbilityContents goes last, after the graded contents are invalidated. Name stays unannounced, and I will update the comment to say so. A test should subscribe to PropertyChanged, change the grade, and check that IsMax comes before Grade and that AbilityContents is raised.